When an item's picture is not yet cached on disk, the item info window downloads it in the background. It then starts loading the picture box from that background thread and not from the window's own thread. Controls must only be touched from the thread that owns them, so this is unreliable. The picture should still appear, but it should be loaded on the UI thread.

Today, if the graphic file already exists, `pct.LoadAsync` is called directly. Otherwise an `Action` is built and fired with `BeginInvoke`, which runs it on a thread-pool thread. That delegate calls `WebInterface.DownloadFile` and then `pct.LoadAsync(gfxFileWithPath)` straight away, on the pool thread. A PictureBox belongs to the UI thread, so starting its load from elsewhere breaks the WinForms threading rule. The `LoadCompleted` event would then likely fire on the wrong thread as well.

I'll capture `SynchronizationContext.Current` before spinning off the work and use `Post` to send only the `LoadAsync` call back. The download stays in the background. This avoids depending on `Control.Invoke` and on whether the handle has been created yet. It also keeps the existing delegate structure intact. One caveat is that the captured context is probably null if this is ever called off a UI thread, which is worth a look. A test should delete a cached picture and show the form. It should then check that `LoadCompleted` fires with `InvokeRequired` false.